The internal wrappers behind the public evviria API still return their own duplicate result enums, such as ErrorCode2, instead of the public ErrorCode. The public projection classes then have to convert between two parallel types. Wrapper results should use the public enum types directly, so both layers agree on one type.

Today Library2.Initialize and Reinitialize cast the raw int from CommonModulePINVOKE to ErrorCode2. PdfDocument.Load and LoadW and TimeStampServerMgr2.Initialize do the same, and Progressive2.Continue returns ProgressState. The public projection delegates to these wrappers, through an __abi handle for every class but Library, so a second enum family forces conversions. That also lets the two sets of values drift apart. Since the native call already yields an int, the simplest fix is to cast straight to the public enum, ErrorCode or State, rather than keep the duplicate and add mapping code. The int values have to line up with the public enum's members, which I still need to confirm.

In the same area, callback.GetSecurityType() apparently no longer returns evviria.pdf.EncryptionMethod directly, probably because the callback interface now exposes the public type. So I cast its result explicitly before the switch on e_EncryptCertificate and the other cases. Any caller that still names ErrorCode2 or ProgressState must be updated. A test should check that Initialize, Load and Continue return the expected public enum values for known native results.